The TGIAO list form sets up its list columns wrongly. Both entries use a shared column prefix in place of the actual code and name data columns, so the list cannot bind to the right fields. Each entry should name its real data column and that column's caption, so the code and name show under their proper headings.

Right now frmTGIAO_Shown builds lsvList.DataColumns from mColumnPrefix plus ";" plus the caption. Both entries start with the same prefix, for example "%;Code" and "%;Name". Neither one names a data column, so the list probably can't tell which field of mTable goes in which column. I'll build each entry from its own field instead: mCodeField with mCodeCaption and mNameField with mNameCaption, still joined by ";". That gives "MA_TGIAO;Code"-style pairs. The sibling forms (frmTINH, frmCVU, frmCBAC, frmCTRI, frmBCHE) are moving to the same "column;caption" form with ";" as the separator, so this keeps them consistent. I'll fix the comment to match.

I still need to confirm that mCodeField and mNameField hold the right column names for the table that mItem.LoadTable returns. mColumnPrefix may now be unused and could be dropped. A test should load the form with at least one row and check that each list column shows the code and name values under their captions. It should also check that an empty table still works.